The RequestAmendmentView generated controller partials still carry using directives for namespaces they no longer need, some of which may not exist after the CommunityControllerBase move. We want these files cleaned up so the project builds without stale references and stays readable.

Right now this file imports Fenlalio.CommonLibrary.MvcLib.ViewElements.Validation.Conditions, Fenlalio.Common.Entities and Fenlalio.CommonLibrary.MvcLib.ViewElements.Extenders. As far as I can tell, nothing in the file uses them. The sibling partials of RequestAmendmentViewControllerGenerated are being changed to derive from AlneDex.Mvc.Community.CommunityControllerBase, and they drop many unused imports at the same time. That includes namespaces such as ...Tendering.Mca and the RequestAmendmentView security namespace, which probably no longer resolve. Any stale using that points at a namespace that is gone or moved breaks compilation, and the others are just noise.

In this file the only change I plan is to delete those three directives. I'll keep the Validation, Controllers, Helpers and ViewElements imports because their types still look to be in use. Before deleting each one, I need to check that no type, extension method or condition class in the file depends on it. Extension methods are easy to miss here. The real test is a clean build of the whole partial class, with no missing-type or missing-extension errors, and unchanged behaviour of the view.